The shared sound controller on SystemScene is exposed under the name `Aamc`. That name says nothing about what the field holds: a SoundManager instance that handles BGM, SE and jingle playback and volume. Anyone reading UDAnimeManager's command handling or the pause/resume code has to look up the declaration to know what `Aamc` is. The field should carry a name that matches the type it holds. Every caller, including the animation command dispatcher in UDAnimeManager, should use that name so the code reads plainly. Sound behaviour must stay exactly as it is.

SystemScene declares a public static field of type SoundManager called `Aamc`. It is filled in Awake-style setup through `gameObject.AddComponent<SoundManager>()`, and the initial volume is applied to it there. UDAnimeManager reaches it in several places: it cancels the BGM pause after a reward video ends, pauses BGM before showing the rewarded video, sets BGM and SE volume for the "soundOn" and "soundOff" commands, and forwards "playSe", "playBgm", "playJingle" and "stopBgmAll" to it. GameDataInstance also uses it to restore volume on return from pause. The name `Aamc` is unclear and does not match its type, and that is the whole problem. Nothing here is broken at runtime.

I'm renaming the field to `SoundManager`, the same name as its type. I considered a name like `Sound` or `Audio` to avoid the field sharing its type's name. But C# resolves the "Color Color" case cleanly. Inside SystemScene, `SoundManager.SetBGMVolume(volume)` binds to the static field, and `AddComponent<SoundManager>()` still binds to the type because it appears in a type-argument position. Outside callers always qualify it as `SystemScene.SoundManager`, so there is no ambiguity there either. Matching the type name makes the intent obvious.

This is a pure rename, and the compiler finds every reference. I'll update SystemScene's declaration and initialisation, GameDataInstance's resume path, and every call site in UDAnimeManager. The arguments stay untouched: `cmd.target.ToInt()` for SE and BGM, the jingle id passed to both `PlayJNG` and `StartDownBgmVolWhileJng`, and the literal volumes 1 and 0. The SoundOnFlg updates and SaveInstanceData calls also stay as they are. Other scripts, such as the scene managers, may also reference `Aamc` and still need a look. Since the field is static and public, any stale reference would fail the build, not silently misbehave.

No new test logic is needed. A compile confirms every reference was updated. A quick play-through should show that the soundOn/soundOff commands still toggle volume, that BGM pauses and resumes around the rewarded video, and that jingles still duck the BGM.